The CPM sync-request check in Akte.ServerProcesses.Separate.Cpm still reads its settings entries through the old DRAVABEX.Applications.Global.Portal namespace. The portal settings API now lives under WAC.Applications.Global.Portal, and the rest of the server processes are moving to that namespace together, so this file no longer lines up with the code around it. The goal is for the check to keep working exactly as it does today under the new namespace. That covers reading the last received sync request, the last sent full sync and the last failure response, and the helper that parses the request's key=value string.

This check reads three entries from the Einstellungen table: "LastReceivedCpmSyncRequestMsg", "LastSentCpmFullSyncMsg" and "LastSentFullsyncFailedResponseMsg". It compares their EinDatum values against a 120-minute window to decide whether a full sync answered the request. If none did, it decides whether a failure response has already been sent. The private GetValueFromEinStringInEinstellungen helper takes a SqlOperations.Einstellungen object and splits its EinString by a separator to find a key, ignoring case. All of these calls are fully qualified against DRAVABEX.Applications.Global.Portal, and the file also has a using for that namespace.

The need is a namespace rename. The portal SqlOperations and its nested Einstellungen type are addressed as WAC.Applications.Global.Portal in the files changing alongside this one. The Cpm service-agreement job switches its usings and qualified calls the same way, and the AutoAufgabenHost switches its using. Leaving this file on DRAVABEX would make it the odd one out, and it probably would not build once the old namespace is gone.

I could just change the using directive and drop the full qualification, writing SqlOperations.GetEinstellungen. The code around it argues against that. The name SqlOperations is not unique in this solution: the helper project and the AutoAufgabenHost have their own settings and SQL operation classes, and a new processor class named SqlOperations is being added elsewhere. The delete-log helper is even moving the other way, from a bare SqlOperations call to the fully qualified WAC form. So I keep every call and the helper's parameter type fully qualified and only swap the root, from DRAVABEX to WAC. That keeps any type resolution from shifting silently.

The logic itself stays untouched. Before, the three reads plus the helper signature resolved to the old namespace; after, they resolve to WAC, with the same keys, the same 120-minute constant, the same >= comparisons and the same handling of a missing entry or date. One thing still needs a look: whether WAC's Einstellungen exposes EinDatum and EinString with the same types, meaning a nullable DateTime and a string. The null-coalescing in the delete-log helper suggests EinDatum is still nullable there. The other files in this namespace that import the portal namespace also move to WAC.

For a test, I want the behaviour pinned at its boundaries. With no request entry, or one without a date, nothing happens. A full sync stamped exactly at the request time counts as OK because of the >=. If a failure response is already stamped at or after the request, the cycle only logs instead of sending again. The EinString parsing should return the trimmed value for a key regardless of case. Beyond that, a successful build against the WAC assembly confirms the qualified names resolve.